The e2v and DCAir sensor settings dialogs forget what the user enters. Each time one opens, the sensor gain, triggering level, correction-file folder, the "use correction files" choice, and the DCAir custom image filter values (detail, strength, smoothening) are back to their designer defaults, and closing the dialog discards any edits. Users have to re-enter their sensor setup every session, and the capture code cannot use these choices. The dialogs should show the last stored values when they open and save edits however they are closed, with sensible defaults the first time.

Today the Load and FormClosed handlers of both e2v dialog variants and the DCAir dialog are empty. The controls only ever hold whatever the designer set. The BAE dialog, by contrast, already reads and writes settings such as IntegrationTime and DynamicLineCorrection through CaptureSettings. The root cause is that CaptureSettings has no properties for the e2v and DCAir values, so there is nowhere to keep them.

I'll add them to CaptureSettings in the Xray settings region, using the same pattern as ClusterCounterThreshold and its neighbours: a static property backed by ReadPropertyValue/WritePropertyValue, tagged SettingSection("Xray"), UserScopedSetting and a DefaultSettingValue. The new settings are SensorGain, TriggeringLevel, UseCorrectionFiles, CorrectionFilesFolder, UseCustomImageFilter, EqDetail, EqStrength and Smoothening. I could keep the values in dialog fields or in separate per-dialog stores, but then they would not persist, the capture path could not read them, and the existing settings framework would be bypassed. One CorrectionFilesFolder shared by the e2v and DCAir dialogs is deliberate, because it is the same kind of thing for both. IntegrationTime already exists and is a uint, so the e2v dialog reuses it with a cast rather than getting its own copy.

On the representation: SensorGain is stored as an index into the gain list of the e2v dialogs, and the doc comment says so. TriggeringLevel is stored in mV, defaulting to 250, and the dialog maps it to and from a combo index. A stored level that is not in the list has to land somewhere sensible, and the expected result is "250 mV". The gain index has no such mapping, so it depends on the combo list staying stable. The defaults are 0 gain, 250 mV, correction files off with an empty folder, the custom filter off, and 100 for the three filter values. I still need to check that 100 fits the range of each numeric box, because assigning an out-of-range Value would throw on load.

Beyond this file, the dialog handlers need to load these values on Load and write them back on FormClosed. FormClosed covers every way the dialog closes, not only Done. In the DCAir dialog, setting the checkbox raises CheckedChanged, which enables the filter boxes. One e2v variant also persists the noise-reduction checkbox through ApplyPreSmoothing, which probably already exists. Whatever reads these settings at arm time still needs a look.

The test should set stored values, open the e2v dialog, and check that each control reflects them. It should use a triggering level of 90 to confirm the fallback to "250 mV". It should then change the controls, close the dialog, and assert that CaptureSettings holds the new values. A similar round-trip is worth doing for the DCAir filter fields.